The progress test checks the first line of the player save twice. One check slices fields 2 to 7 out of it and compares them, and a later check looks only at the opening "170}48}". The explanation of the 170 coins sits next to the wrong assertion. The wanted outcome is one assertion on the whole leading run of fields, placed next to that comment, so the expected save prefix reads in one spot and is easier to maintain.

Right now the test does two things with the first save line. It splits on '}' and joins elements 2 through 6 to compare with "40}5}10}10}28". Later it checks that the line starts with "170}48}". The comment tracing the 170 coins (300 - 10 trees - 200 storage + 50 quest + 20 level up + 10 achievement) sits above the slice check, but 170 is only checked in the StartsWith. I plan to merge both into one StartsWith on "170}48}40}5}10}10}28}". The trailing '}' also pins 28 as a complete field, which the slice check did too. I'll move the comment down to sit with the merged assertion. The quests checks on Save(run)[2] stay as they are.

I could keep the slice and extend it to fields 0 to 7. A prefix match is simpler, though, and it matches the style of the other test, which now also reads the save through Save(run). Fields past 28 are still unchecked, as they were before.